The "espelho" (mirror) printout for a stock exit in frmSaida and the one for a repair dispatch in frmReparoEnvio are built by nearly identical blocks. Each block loads a Crystal report, binds the header recordset and the item subreport, fills the standard company header for a regional, and opens the viewer. Because the code is copied, any fix or tweak has to be made twice, and the two copies can drift apart. I want this report-opening logic to live in one place and be used by both screens, with no change in what the user sees.

Today the print routine in frmSaida creates a ReportDocument and loads repSaida.rpt from the Report folder under the application directory. If the load fails it shows a critical message naming the file and exits. Otherwise it binds rst1 as the main data source. It binds rst2 to the repSaidaDet.rpt subreport only when rst2 has records. It then fills repCabecPadrao.rpt from getCabecalhoRelatorio using the title "Espelho de Saída" and getRegional for the exit's regional. Finally it shows frmRelatorio owned by the form. frmReparoEnvio does exactly the same with repReparoEnvio.rpt, repReparoEnvioDet.rpt and "Espelho de Envio para Reparo". The only real differences are the file names, the title and how the regional is obtained.

I plan to pull the sequence into a Friend Shared method on frmSaida. It takes the owning form, the two recordsets, the main report file, the subreport name, the title and the regional. A shared method on the form is the smallest move. It needs no instance, frmReparoEnvio can call it as frmSaida.MostrarEspelho, and it follows what is being done for the tipo-de-custo reports, where frmRelatorioEntradaTipoCusto hosts the shared routine. A separate module would also work, but this keeps it beside its main user. Each caller keeps its own way of working out the regional. frmReparoEnvio still falls back to intRegional when the field is null, so that logic stays out of the helper.

Some details have to stay the same. The error message must still name the specific file, so I build it from the parameter. The subreport binding must stay conditional on rst2.RecordCount > 0. The viewer must be shown with the calling form as owner, which is why the form is passed in instead of using Me. Exit Sub inside the helper now only leaves the helper, but the callers do nothing after the call, so the effect is the same. Both callers drop their local ReportDocument declarations.

For testing, I would print an exit and a repair dispatch, both with and without detail items. The title, header regional and subreport contents should match what the old code produced. Renaming the .rpt file should show the missing-file message with the correct name and open no viewer.